The chat input code is harder to read than it needs to be. Input System types are spelled out with their full namespace in a few places, even though the file already uses types like Keyboard unqualified. The Ctrl-held flag is named as if it only controls word-jumping, yet it also gates paste and drops typed characters. The mention-completion prefix sits in a one-letter variable. I want these tidied so the names say what they do and the Input System references match the rest of the file. Behaviour must not change.

The chat box hooks keyboard text input and device changes. OnEnable and OnDisable subscribe and unsubscribe OnText, OnChatMsg and OnDeviceChange. OnDeviceChange attaches OnText to any newly added Keyboard. These handlers write InputSystem, InputDevice and InputDeviceChange with the full UnityEngine.InputSystem prefix, while the lines just above use Keyboard.current bare. So the namespace is probably already imported, and the long form only adds noise. I'll shorten them to InputSystem.onDeviceChange, InputDevice and InputDeviceChange.Added. Before relying on that, I'll confirm the using directive is present and that nothing in WWFlyers, or another imported namespace, declares a type called InputSystem, InputDevice or InputDeviceChange that would take over the bare name. The compiler catches an ambiguity, but a silent rebinding to a project type is what I want to rule out.

The bigger readability problem is the local `word`. It is computed as Held(LeftCtrl) || Held(RightCtrl), and the comment above it already describes it as "while Ctrl is held". It is used four times. The Left and Right arrow branches choose WordLeft or WordRight over a one-character move. It combines with Pressed(InputKey.V) to paste the clipboard, with line breaks turned into spaces, and then clear `typed`. In the typed-character loop it skips every character so that Ctrl+V doesn't also insert a stray character. Only the arrow uses have anything to do with words. Someone reading `word && Pressed(InputKey.V)` would reasonably wonder why paste depends on word mode. Naming it `ctrl` makes each use read correctly. The comment stays accurate as it is.

In CompleteMention, `f` holds composing.Substring(at + 1, caret - at - 1), the text between the @ and the caret. The nearby comment already calls it "the prefix", and it is stored in completionToken on the first Tab. Renaming it to `prefix` ties the variable to the comment. I'm leaving completionToken as it is. It is a field, so it is probably used elsewhere, and the aim here is only to fix the confusing locals without widening the scope.

I considered going further, such as pulling the Ctrl check into a helper or renaming the repeat and press helpers. Those would touch more code than the problem calls for. Everything here is a local or a type reference within this file, so no other file needs to change. I do have to catch every use of `word` and `f`, including the one inside the typed loop and the paste line, so that no stale reference remains. I also have to make sure the new names don't shadow an existing `ctrl` or `prefix` in the same method. The compiler will flag a leftover or a clash.

Since behaviour is meant to stay identical, tests should pin down what these variables drive. Ctrl+Left and Ctrl+Right should jump by word, and plain arrows by one character. Ctrl+V should insert the clipboard with CR and LF replaced by spaces, and no extra character should appear. Tab completion of an @mention should keep cycling on the original prefix across repeated presses. Plugging a keyboard in while the chat is enabled should still route its text input to OnText.